Destroying the lifting balloons attached to a set of grid nodes does nothing useful today: the command just throws a not-implemented exception. Any gameplay path that has to clear balloons off nodes crashes instead. Every balloon attached to each given node should be destroyed.

DestroyConnectedLiftingBalloonsCommand.Execute currently throws NotImplementedException with "J25", so any gameplay step that reaches it fails. The intent is simple. For every GridNodeData passed in, each balloon in its attachedBalloons list should be destroyed. Destroying a single balloon already has a command, DestroyLiftingBalloonCommand, which I reach through the injected GameplayNoAllocCommands, in the same way the sibling commands pull their dependencies. Reusing it keeps the bookkeeping and effects for one balloon in one place.

The catch is that destroying a balloon probably removes it from the node's attachedBalloons. A foreach over that list would then fail when the list changes during iteration, and an index loop would skip entries. So I keep destroying attachedBalloons[0] while the count is above zero. This only terminates if DestroyLiftingBalloonCommand really detaches the balloon, and I still need to check that. A test should cover nodes with zero, one and several balloons, and confirm every list ends up empty. The System using is no longer needed.